Numeric values read from the data files (test limits, measurement readings, impedance values, deltas) are parsed with the machine's regional settings. On a system whose locale uses a comma as the decimal separator, values such as "1.25" are misread or rejected. This breaks limits and measurements silently, or throws. Parsing should give the same numbers on every machine, whatever its locale.

In this parser, tokens that pass RegexDigit are turned into numbers by double.Parse with no format provider, so the thread's current culture decides the result. Under a locale like de-DE the period is the group separator, not the decimal mark, so "1.25" probably parses as 125. The limit columns filled from arrParameterNames_CY and arrParameterNames_Result, and the measurement values from arrValues, then hold wrong numbers that still fall inside the ±3.2E+38 range check and get cast to float. The input files come from test equipment and always use a period, so the locale should not matter. The sibling parsers have the same problem with float.Parse and double.Parse. In one of them, a float.Parse on raw data is not caught in the method, so there a bad parse throws instead of skipping.

I will pass CultureInfo.InvariantCulture at each parse call, which needs a System.Globalization import. I could set the thread culture once at startup instead, but that would change formatting for everything else in the host application and would hide the dependency. Passing the culture explicitly at each call keeps the fix local. The range checks and the DBNull fallbacks stay as they are. I have not checked that RegexDigit accepts exponent notation like 3.2E+38, and it still needs a look. A test should run the parsers under a comma-decimal culture and assert that "1.25" becomes 1.25 in the limit and measurement columns.